Clearing the synced-file history from this window empties only the lists saved in the query settings. The in-memory lists and the window's own lists stay filled, so closing the window writes the old entries back and the clear never sticks. Clearing should remove them for good.

Today Button_Click_2 clears setting.FilesTimeSynced (only when hasFilesTimeSynced holds), sets setting.HasChanged, and saves. Its summary comment openly says it leaves this window's lists alone. The trouble is that setting.RuntimeSyncedFiles and the view model's SyncedFiles and DisplaySyncedFiles still hold every entry. Probably some close or save path copies them back into the settings, which brings back what was just cleared. Clearing only the persisted list treats the symptom, so I'll clear all three in-memory collections in the same branch, before HasChanged is set and the save runs.

The runtime and view-model clears shouldn't sit under the hasFilesTimeSynced guard. Leftover runtime or display entries can exist even when the saved list is empty. I'll reword the summary to match. I still need to check whether SyncedFiles and DisplaySyncedFiles are bound collections that raise change notifications, so the UI empties at once. A test should clear, close the window, reload the settings, and expect no synced files.